The Google dictionary lookup trusts parse results it never checks. Sometimes a definition row has no span text to extract. Sometimes the page has no audio link. In both cases the lookup uses whatever was last in the shared web output buffer. The result is phantom numbered meanings and an AudioWavUrl filled with unrelated HTML. The word is also appended to the lookup URL unencoded, so characters with special meaning in URLs can produce a wrong request. Lookups should leave missing parts out: audio empty, meanings numbered without gaps. Words should reach the site intact.

Today GetWordDefinitionFromGoogle splits the definition HTML into "<li" rows. For each row it calls GetSubstring_FromStartEnd with the "dct-em|dct-tt|>" start markers and "</span>". Then it looks only at CGlobalWeb.webPageOutput, after stripping &nbsp; and trimming, to decide whether to count and append a sense. The strResult from that call is ignored. If the helper reports failure, the buffer probably still holds earlier content, maybe the row itself or a previous extraction. A row with no span then becomes a numbered meaning. The audio URL step has the same flaw. The code comment even says strResult is not checked, so on no match AudioWavUrl is set to leftover buffer text with the quotes stripped.

The fix is to gate both places on strResult == "True". For rows, a sense is counted only when extraction succeeded and the trimmed text is non-empty. The numbering stays gapless because intResCounter only increments inside that branch. For audio, AudioWavUrl is assigned only on success. I still need to check that AudioWavUrl is reset earlier in the lookup, so a previous word's URL does not carry over. The test expects an empty string, so it probably is reset. An alternative would be clearing webPageOutput before each helper call. But checking the helper's own status is more direct and does not depend on how the buffer is managed internally.

Separately, the URL builder concatenates WordLookup raw. Validation already excludes spaces, but other reserved characters could still change the request. Wrapping the word in Uri.EscapeDataString keeps it as a single path or query component. For ordinary letters it changes nothing, so existing lookups and their logged URLs stay the same. The comments near each spot need updating to match.

A test should use a Google-style page that has a row whose own content is just a label with no inner span, then a row holding a dct-tt span, and no audio markers at all. The lookup should still succeed, AudioWavUrl should be empty, and WordMeanings should read exactly "1. only sense" followed by a newline. That pins both the skipped row and the unnumbered gap. The existing Dictionary test, with its expected mp3 URL, guards against the encoding breaking plain words.